Strip the decorative section-divider comments out of the SQL Server renderer and its sibling plan files. Each file marks sections in a different style: backtick rules, dashes, dotted capitals. The banners add clutter without adding meaning, and keeping them consistent is a recurring chore.

SqlServerRenderer carries two banner blocks made of backtick rules, one titled "The plan" above Render and one titled "Per kind" above the private rows method. The related plan files do the same thing in their own styles. One uses dashed "charts" and "shared pieces" markers, one uses "-- write --" style separators, and one uses capitalised dotted headings such as "SUMMARY MODE". The renderer's members already have XML summaries, and the method names say what each group is. The banners duplicate that, and every file formats them differently.

I could pick one banner style and normalise all of them, but that keeps the clutter and invites drift again. Removing them is simpler. I delete the banner lines together with their surrounding blank line and keep the doc comments. Nothing behavioural changes: the Regex, the method bodies and all signatures stay as they are, so no new test is needed. The existing renderer and plan tests should still pass untouched. I should probably also grep the remaining files for leftover divider styles.